On a player's first start, a store sale config fetched from the download server does not take effect for sales whose times were already read from the built-in config. The sale countdown keeps showing the old end time until the next launch. A newly fetched sale config should replace the sale times right away, so that updated sale end dates reach players on the same run.

In StoreSaleSystem, GetActivityTime parses a sale index's times once and caches them in _timeDict. The comment says outright that the cache survives ReLoad, so reloaded times apply only to indexes not parsed yet. Clear sets __config to null and leaves _timeDict alone. On a first start the loading scene probably reads the built-in config, and something asks for LeftTime on a sale before the AssetBundleManager check finishes. The fetched ConfigStoreSale then reloads the config, but the cached ActivityTime for that index still holds the built-in dates. I plan to empty _timeDict inside Clear so the cache lives exactly as long as the config it came from. Invalidating per index or re-parsing on every call would also work, but clearing alongside __config is the smallest change and keeps parsing lazy. I'll update the comment on GetActivityTime to say the cache lasts until the config is cleared for a reload.

The test serves a ConfigStoreSale at version 2 whose text is the built-in prefab with 2099/12/31 changed to 2098/12/31. It resets AssetBundleManager's private s_instance to simulate a new process and runs the loading scene until hasDone. It then asserts the local version is 2, and waits until LeftTime(2) is positive but shorter than the time to 2099/1/1. That bound proves the fetched end date replaced the cached built-in one.